Several service and controller methods in the authentication API put a result into a local variable only to return it on the next line, and the controller passes bare numeric HTTP status codes. This is likely flagged by static analysis and adds noise. Clean it up without changing behaviour.

In VerificaConexaoService, the connection check awaits cfgRepo.Get() into a result variable and then returns it. GetVersao stores the split into cleanVersion before returning it, and GetFullVersion builds version from the InformationalVersion attribute, with "unknown" as the fallback, before returning it. None of these temporaries is inspected, logged or reused, so I return the expressions directly. The try/catch around the repository call stays, so an exception from Get() is still caught as before. The split on '+' and the null-coalescing fallback are unchanged, so a version string without '+' and a missing attribute behave as they do today.

The same pattern appears in LoginValidatorService's expiry check, SessionService.FindSession and the controller's Versao action, so I tidy those too. In the controller I also replace the literals 200, 400 and 500 passed to ApiResponse with the StatusCodes constants, which carry the same values. Existing tests should keep passing. One worth having asserts that GetVersao returns nothing after a '+'.